A path-following object breaks when its path has no points or only one point. Initialization indexes the first element regardless, and playing prepares a move to a nonexistent next point. Such paths should simply leave the object in place, with no errors thrown.

Right now initialization has a branch for the non-special modes that always reads `_path.PathElements[0].PathPosition` to snap the object to the first point. On an empty list that indexing throws. After `initialized=true`, in play mode it always calls `PrepareNextMove()`, which probably assumes there is a second element to move toward. The update loop bails out only when not `Moving` or when `Time.deltaTime` is zero, so with nothing prepared it goes on to use `_currentElement` anyway.

I'll guard each point rather than reject degenerate paths up front, because a one-point path should still snap to its point. The snap runs only when the count is above zero. Preparing a move needs more than one element. The update returns early when `_currentElement` is null, which covers both cases without changing `Moving`. I still need to check whether the earlier mode branch indexes elements too. Tests should cover empty and single-point paths in play mode: initialization and update run without exceptions, and a single-point object sits at initial position plus that point.